On the start screen, when the save-slot highlight is still sliding towards a new slot, a click or Return acts on the slot it is leaving rather than the one it is heading for. Moving the pointer off the list mid-slide should not leave the selection stale either. Whatever slot the highlight is heading for should count as the selected one immediately, so clicks and keys always load what the user pointed at.

Today `MoveViceSelection` clamps the slot into `TargetSlot` and starts `tmrViceAnimator`, but `ActiveSFSlot` only changes in `MoveSelection`, once the highlight reaches `targetTop`. For the whole slide, anything that reads `ActiveSFSlot`, probably the click and Return handlers, still sees the old slot. So a quick click after hovering loads the wrong save. I could make the input handlers read `TargetSlot` while the timer runs. But that spreads animation state into every caller. It is simpler to say the target is the active slot from the moment the move starts, and to leave the animation purely visual.

So I assign `ActiveSFSlot = TargetSlot` in `MoveViceSelection`. The assignment goes after the `ActiveSFSlot == -1` check, so the first selection still snaps `HighlightTop` instead of sliding from nowhere. `MoveSelection` then no longer sets it, and `ShowMenu(ViceMenu[ActiveSFSlot + 1])` still draws the right menu. The queued `SlotNextTime` logic stays the same in behaviour: take the value, clear it, and move on only if it is a slot other than the active one. I can fold the nested block into one condition. A test should hover a slot without pumping, then click, and expect that slot's save to load. Another should hover, move the pointer off the list mid-slide, and check `ActiveSFSlot` is still the hovered slot.